The registry that hands out the five shared, lazily created worker pools is hard to read and maintain. Its class, its properties and the type they return have names that say nothing about their role. It reaches settings through cryptic members such as `hc_.c`, and it updates pools through a one-letter field `b`. Every caller has to guess which pool is which and which setting drives it. I want the registry, its accessors and the settings and pool members it uses to carry descriptive names, consistent with the rest of the codebase. Behaviour must stay exactly as it is.

Today `ItemRegistry` is a double-checked singleton. It holds five `AccountController` instances, and each one is created on first access under its own lock. Primary, tertiary and quaternary are sized from `AppSettings.hc_.c`, `.d` and `.e`. They log that value and subscribe to the matching settings event (`hc_.aa.a`, `ab.a`, `ac.a`), so a later change writes the new value into the controller's `b` field. Secondary is fixed at 1 and logs its own `b`. Quinary is fixed at 2 and writes no log. Every creation goes through `OnItemCreated`, which raises the creation event while the item's lock is still held. None of this logic is wrong. The problem is that nothing in the names tells a reader what any of it means.

The cause is naming spread across several types at once. What the class hands out is really a pool with a worker limit, so `AccountController` becomes `WorkerPool` and `b` becomes `WorkerLimit`. The settings members `c`, `d` and `e` are the MaxWidth, MaxHeight and MaxDepth values, and their change events live on `MaxWidthValue.Changed` and the matching members. The registry itself is really about connections, so it becomes `ConnectionManager`, and the five slots become `Primary`, `Local`, `Remote`, `Backup` and one more. I keep the private fields as `primaryItem` through `quinaryItem`. Renaming them is not required for the public surface, and leaving them keeps the lock and lazy-init bodies identical.

I am choosing a pure rename over restructuring, for example collapsing the five near-identical getters into one keyed lookup. Each getter differs in small ways: some are driven by settings and some are fixed, and quinary skips logging. Folding them together would mix a behaviour risk into what should be a mechanical change. The double-checked locking, the per-item locks and the order of creation, event, log and subscription all stay exactly as they are.

Two names need care. The singleton accessor stops being `Instance` and becomes `TransferHubStore`, while the fifth pool property takes the name `Instance`. A reader could easily mistake that property for the singleton, so I have to check that every call site lands on the right member. The logger call `InfoWithInt` is now reached as `ErrorReporter`. I need to confirm in the logger that this is the same method under its new name and still logs at the level it did, rather than a different call. The class summary still says "account controllers" and could be updated later.

Callers elsewhere move with this. The transfer queue (now `Flusher`) builds its own pool with a limit of 1 and hooks its update event under the new name. It subscribes to creation through `ConnectionManager.TransferHubStore.ItemCreated`. The task base class holds a `WorkerPool taskQueue`. The settings class has to expose `Instance` with the new members, and the pool type has to expose `WorkerLimit`. Any remaining reference to the old names will fail the build, which is useful for finding them all.

A test should pin down behaviour that the rename must not change. `TransferHubStore` returns the same object on repeated and concurrent access. Each pool property returns the same pool each time and raises `ItemCreated` exactly once. `Local` has a `WorkerLimit` of 1 and the fifth pool a limit of 2, and neither follows settings changes. Changing MaxWidth, MaxHeight or MaxDepth after first access updates `WorkerLimit` on `Primary`, `Remote` or `Backup` in place rather than replacing the pool.